Printing BELRATO labels or a tempering final label should open the generated PDF in the default viewer. Today the app uses a plain process launch on the file path. The same pattern appears across the project for PDFs, DXFs, text notes and folders. Every generated document should open the same dependable way.

In frmBELRATO_Items, the label print handler calls Create_BELRATO_Labels and then passes the returned pdfPath straight to Process.Start. mnuFinalLabel_Click does the same with each file from createFinalLabel. Process.Start on a bare document path relies on the runtime handing the file to the shell's associated program. That probably does not happen reliably on every target runtime, because newer .NET does not default to shell execution. So I want one shared openLink routine, and I will use it here and at every other viewer launch: quote sheets, DXF and text notes, XML exports, and the BELRATO_OPT folder view.

Both call sites here already skip empty paths, and neither wraps the launch in a Try. Whatever openLink does on failure, throwing or not, changes what reaches the user here. I still need to check how openLink handles the quoted folder string in frmBELRATO_OPT. In mDataSQL, the "Defaults not set yet!" message only appears if the launch still throws, so openLink's failure behaviour matters there too. A test should confirm that the PDF opens in the associated viewer, and that the final-label loop opens each file and still calls logBELRATOScan for each ID.